The sound API on the tertiary service is called through names that are unclear and inconsistent. The crafting wagon calls single-letter methods (`a`, `A`, `b`) to play, look up and stop its crafting sound. Other wagons and creatures call the same operations by different names, such as `PlaySound`, `GetSound` or `StopSoundByKey`. Calls to play a named sound, get its handle and stop it by key should read the same way everywhere. The behaviour of the crafting sound must not change.

In this wagon, the crafting code keys its sound on "TrainCrafting" plus the train's `ah()` value. When the craft level changes, it stops the old handle. Then it looks the handle up again, and if there is none, it plays "sfx_wagon_craft_level_" plus the level under that key and fetches the handle once more. When crafting ends or `craftTimer` expires, it stops the sound by the same key. Every one of these calls goes through `a`, `A` or `b`, so the code gives no sign of which call plays, which looks up and which stops. Other callers spell the same operations differently, so callers disagree on naming and it is easy to get it wrong.

I am standardising on `PlaySoundByName`, `GetSoundHandle` and `StopSoundByName`, and using `Stop(false)` on the handle. Other files move to the same names at the same time, including the rail-crafting wagon that shares the "TrainCrafting" key. Keeping the key strings identical there matters, so that a stop in one place still finds the sound started in the other. The null-conditional on the handle lookup stays as it is, because the lookup can return null before the sound exists. Beyond the build, a test should check that a level change restarts the crafting sound with the new level and that timer expiry silences it.